The material picker dialog is cached per context, and the first request for a context fixes whether it lists services too. If a context first opens the plain material picker and later asks to pick a material or a service, the user gets the old materials-only window and cannot choose a service. The reverse order shows services where only materials are wanted. Each kind of request should always get a dialog that matches it, no matter which one was opened first in that context.

Right now InitializeMaterials keys a single MaterialDialogViews dictionary by context only. AddOrUpdate builds a MaterialListDialogView with the given showServices flag when none exists, and its update function returns the existing view unchanged. So the flag only counts on first creation, and the existing comment says as much. GetMaterialOrService calls InitializeMaterials with true and then reads MaterialDialogViews[context]. If GetMaterial created that view earlier, probably with services turned off, the material-or-service caller gets the wrong window.

One fix is to rebuild the view when the flag differs, but that throws away a window that is cached on purpose, and the two callers would keep thrashing it back and forth. Another is to key one dictionary by context plus flag. I think the cleanest option follows the pattern the file already uses, with a dictionary per dialog kind such as ServiceItemDialogViews: add a second dictionary for the services-enabled view and pick between them by showServices. InitializeMaterials then calls Initialize on whichever view it chose. GetMaterialOrService has to read ShowDialog, Material and ServiceItem from the new dictionary. GetMaterial should stay on MaterialDialogViews, but I still need to check that it passes false. Any other code that reads MaterialDialogViews expecting the services view needs checking too.

The cost is that a context can now hold two live windows, and that is acceptable. A test should open GetMaterial and then GetMaterialOrService for the same context, and also the reverse order, and assert that each gets a view with the right showServices setting. It should also check that repeat calls reuse the same instance.